When a pipe has no from or to node, the model builder inserts a junction with a random "JCT" id that nobody checks. Two inserted junctions can end up with the same id, which yields a broken model. Generated ids should never collide with existing junction ids.

Right now, when sFromID or sToID is empty, the code sets it to "JCT" plus pRandom.Next(1000000) and passes it straight to AddJunction. Nothing compares it with the junctions already in pModelInfo. So two pipes with missing end nodes, or an inserted node and a real node named like "JCT…", can share an id. The validation message tied to the pipe would then point at an ambiguous node. I am changing this to keep drawing until pModelInfo.Junctions has no entry with that AssetId. The same id format stays, so messages and downstream naming are unaffected. A counter would make ids predictable, but it would change the "JCT"+random convention used in every builder.

The same pattern exists in the other model builders, so each of them needs the same loop for both ends. The comments that say there is no duplicate check also have to be corrected. The loop compares only against Junctions. Other node collections, such as outfalls or storage, probably need a look if they share the id space. Each check is a linear scan, which is fine for typical junction counts. A test should feed several pipes with missing nodes, and a seeded Random that repeats, and assert that all inserted junction AssetIds are distinct.